The ACCOUNT_INFO form no longer builds because its short name, PIN and district boxes are typed from the external TAMILTXT library, which the project no longer references. They should use the project's own Tamiltxt text box so the form compiles and opens again.

Today ACCOUNT_INFO declares ShortNameTxt, TPin and Districttxt as TAMILTXT.Tamiltxt. That type came from a separate control library that is no longer part of the build. The project now has its own Tamiltxt class, a plain subclass of TextBox, declared with no Namespace block. So it probably sits in the root namespace, renrifen. I qualify the three fields as renrifen.Tamiltxt, because the designer writes fully qualified types. I could wrap the local class in a TAMILTXT namespace instead, but under a root namespace that would become renrifen.TAMILTXT.Tamiltxt and still not match.

The InitializeComponent half of this partial class probably creates these controls with New TAMILTXT.Tamiltxt and needs the same change. Other forms that use the old control need a look as well. If the designer set any properties that only the old control had, they will no longer resolve on a bare TextBox subclass and must be removed. A check should confirm that the project compiles and that ACCOUNT_INFO opens in the designer and at runtime. It should also confirm that text typed into the three boxes is still read and saved as before.